When a level texture's name is freed, either because saving trims a texture that no object uses any more or because its import is undone, and another image is then imported under that same name, the level saves and outlines the old image's pixels instead of the new one. A texture reused under a freed name should be saved, reloaded and outlined from its own image.

Today a name is freed in three places: the import's undo, the save-time trim of unused textures, and that trim's redo. All three only call levelTextures.Remove. Two caches are keyed by the name and outlive that call. levelTextureStreams probably holds the bytes written when the level is saved. loadedInfos holds scaled texture infos with their outlines, keyed by TextureInfoScaleKey, whose TextureInfoKey.Texture is a TextureKey of name and TextureSource.Level. A later import under the same name therefore picks up stale bytes and outlines. I plan to put all three removals in one private helper so no path can forget a cache. Clearing at import time instead would leave stale entries alive until some import happens, and it would spread the knowledge across more places. The loadedInfos entries have to be matched on their texture key across every scale and collected with ToList before anything is removed, because the dictionary cannot change while it is being enumerated. The undo of the trim re-adds only to levelTextures, so its caches will probably be rebuilt on demand. I should check that this works.

The test should cover both ways a name is freed: the trim, then a reimport of a different image, and an import undo, then a reimport of the original image. Each time it should check the texture width in the live game and in the level loaded back from the file.